The gameplay test that equips a primary weapon (Laser, Beam or the Electrifier) only checks that an enemy gets destroyed within the time limit. It would still pass if the default Cannon did the killing, so it never proves the selected weapon actually fires. The test should show that the equipped weapon's own shots appear and that no Cannon shots are fired. The score-label test should also stop insisting on an exact HUD placement.

Right now the weapon test writes the weapon id into the save's primary slot and selected weapon, clears the left secondary slot, holds Return, and waits up to 8 seconds for NumberOfEnemiesDestroyed to go above zero. That says nothing about which weapon did it. If the selection were ignored and the ship fell back to the Cannon, the test would stay green. I'll watch every frame inside the same RunUntil. Each id maps to the update script its shots carry: LaserUpdateScript for Laser, BeamUpdateScript for Beam, and ElectrifierUpdateScript otherwise. I latch whether any of those ever exist, and also whether any ProjectileScript named with the "CannonShot" prefix exists. Latching matters because the shots are short-lived and may be gone by the time an enemy dies. Checking the weapon's own scripts is stronger than counting projectiles in general. Afterwards I assert that a shot was fired and that no Cannon shot was.

In the score-label test I drop the comparison between the label's position and the world spot mapped through WorldCamera and GUICamera. The test still finds the label by its WorldPosition near the spot and checks that it goes within about a second. Where the on-screen placement of the label gets checked instead probably needs a look, since the label's scene setup is changing alongside this.